The PW6001 settings list has two problems. The wiring row needs a fixed list of choices (1P2W, 1P3W, 3P3W2M and so on), but that list comes from a private helper on the wiring list-item class. The helper returns nothing while no instrument is attached, and the list is built before one is. The D/A output rows (D/A1 to D/A20) use their own D/A-specific row types instead of the shared ones the rest of the page uses. After a D/A selection, the rebuilt menu is the user-defined-function menu. The list should build, and both rows should behave correctly.

Right now the wiring entry in this settings list passes an unqualified call to CreateDispComboboxListItemMenu() as its list items, with "1P2W" as the default and ls_wiringch as the index strings. That helper is declared in another class as a private instance method. Its first step casts m_CommTarget to CPw6001 and returns null if there is no target. Only after that does it return the fixed ArrayList of CSettingValue entries, each padded for display, starting with "1P2W", "1P3W" and "3P3W2M". This list is put together while the settings table is being defined, probably before any comm target is attached. So even if the call resolved, the combobox would likely get null and the "1P2W" default would point at an empty list.

The cause is that the helper depends on instance state it does not need. Its contents are a constant table, and nothing in it reads from the target. I will make it internal static on CSettingWiringDataListItem, drop the null-target guard, and have this list call it through the class name. Another option is an instance-level copy of the table here. I don't want that: it would duplicate the wiring names in two places, and they could drift apart.

The D/A block is the other half. Each pair row is built as a CSettingDAoutWaveComplexItem holding CSettingDAoutContextMenuItem children: D/A1 with D/A13 through D/A8 with D/A20, and D/A9 to D/A12 on their own. Every context-menu child already receives its own CreateDaItemMenu() instance and "Urms1" as the initial value. So the specialised types probably add nothing the general CSettingComplexItem and CSettingContextMenuItem lack. I will switch every row to the general types and keep the arguments exactly as they are. That includes the D/A13 child, which alone carries ":AOUT:ITEM" for both query and long query while its siblings pass null, and the DISP_ONLY text boxes showing U1/I1 through U6/I6. Whether anything else still refers to the D/A-specific classes needs a look before I decide whether they can go.

Going to the general context-menu item has a side effect. Its click path rebuilds the menu after a choice, and that rebuild currently calls ReCreateUDFItemMenu on the CPw6001 target. For D/A rows that would swap in the wrong menu. The handler code nearby already notes that the rebuilt menu replaces the one created at construction and that its item handlers must be registered again. So the rebuild has to call ReCreateDaItemMenu instead. I still need to check whether the UDF rows rely on that same handler. If they do, the rebuild must depend on which kind of item it is, not be hard-wired to one menu.

Edge cases: with the guard gone, the wiring list no longer tells "no target" apart from a real list. That seems fine, since the items are target-independent. D/A9 to D/A12 have a single context-menu child rather than a pair, so the general complex item must accept rows with fewer children. Each menu must stay a separate instance so that rebuilding one row does not disturb another.

A test should build the settings list with no comm target attached. It should then check that the wiring item's list is non-null, starts with "1P2W", and contains the default. It should check that each D/A row is a CSettingComplexItem whose menu children start at "Urms1". It should check that only D/A13 carries ":AOUT:ITEM". Finally, it should check that picking an entry from a D/A menu replaces the button's menu with a D/A item menu rather than the UDF one.